The mobile mapping commands no longer build against the current host application. The host's active-view accessor no longer hands back a plain `Form`. The view-filter interface and the command attribute have also moved out of `Brimeto.Vce.UI.Interfaces`. Image station views opened from these commands must still inherit the active view's filter, and `RunSideViewCmd` must still register as a command.

Today `CreateViewFromImageData` stores `AppViewManager.ActiveView` in a `Form` local. It tests that local against `Brimeto.Vce.UI.Interfaces.IUseViewFilter` to pick up the active filter serial, and it uses the same interface again to push that serial onto the new `viewWindow`. With the newer host, `ActiveView` probably returns some other view type. The interface also now lives in `Brimeto.Vce.Graphics`. So both the declared `Form` type and the old namespace qualifications break. I change the local to `var` so it follows whatever `ActiveView` returns. I also re-point all four fully qualified references to `Brimeto.Vce.Graphics.IUseViewFilter`. The logic itself stays the same. It starts from the collection's `DefaultViewFilterSerial`, overrides that when the active view uses a filter, and copies the result onto the new view when that view accepts one.

Another command has the same `Form activeView` declaration, so it gets the same `var` change. In `RunSideViewCmd`, the attribute becomes `[UIManager.Command]`, and a short comment records that this attribute used to be in the Interfaces namespace. Other references to `Brimeto.Vce.UI.Interfaces` across the project still need a sweep. Any test should confirm that a new image station view inherits the active view's filter serial. When the active view has no filter, the new view should fall back to the default. A null active view should simply fail the `is` check.